When a screenplay has its title page turned on but no title, the Markdown and HTML exports drop the first cover line, so the author credit (for example "Автор: Анна Ли") is missing from the cover. Every cover line should appear whether or not a title is set.

Both ExportService.Markdown and ExportService.Html write the title themselves, as a "# " heading or an h1. They then print Cover(p).Skip(1), on the assumption that the first entry of Cover is always the title. When the title is blank, Cover probably leaves the title out of its list. Skipping one entry then drops the first real cover line, which in the test is the author credit. I could make Cover always put the title first, even when it is empty. But Cover is probably shared with the paginated layout, where an empty line would take up space on the cover page, so I'd rather not touch it. Instead each exporter skips one entry only when the title is not null or whitespace. I still need to confirm that Cover uses the same whitespace test, so the two conditions agree for a title made only of spaces.

The fix has to go into both exporters, in the same form. The test should clear p.Title and then check two things: the Markdown output still contains "Автор: Анна Ли", and the HTML contains "<p>Автор: Анна Ли</p>". All but the last of the existing pagination assertions run before the title is cleared, so they are unaffected.